When a ribbon tab's text, image or visibility changes, the ribbon showing it, and the ribbon it is merged into, do not reliably lay themselves out again. The same goes for enabled-state changes and repainting. Tab changes should refresh both ribbons the same way a command's property change does, so the display stays current.

Today the tab's OnChanged forwards relayOut to RibbonTabChangesApplied on its own Ribbon and on GetRibbonParent(). RefreshParentState calls RibbonDisplayUpdated on both. These are tab-specific hooks, separate from the path a command's property change takes. I want tab changes to lay out and repaint through that same path. So OnChanged will call InvalidateRibbonLayout on each ribbon, and RefreshParentState will call Invalidate(true) so the child controls repaint too. I'm keeping the relayOut parameter because callers pass it to mark a visibility change. It no longer picks a different code path, which should be fine because a layout invalidation covers text, image and visibility alike.

I still need to check whether RibbonTabChangesApplied and RibbonDisplayUpdated have other callers, and whether either one did extra work that is now lost. The null checks on Ribbon and on the parent stay as they are. A test should toggle a tab's text, visibility and enabled state in a merged setup and confirm both ribbons update.